The query attributes on the alarm-config filter model still use the old `QueryOperator.Eq` name. The operator enum has been consolidated to one canonical set of names, such as `Equal`, `Like` and `Default`. This file needs to follow that set so it builds again and filters by exact match as before.

The alarm query model puts `[Query(..., QueryOperator.Eq)]` on two properties: `AlarmCode`, which maps to `AlarmCode_Str`, and the nullable `IsClosed_Bit`. The shared `QueryOperator` enum is being normalized across the plugins. `Equal` is already the exact-match name elsewhere, for example on `StartTime_Dt` in the device run-state query. Variants like `IsTrue`, `Contains`, `StringContains`, `Between` and `Dt_Between` are being folded into `Equal`, `Like` and `Default`. `Eq` is probably not kept, so this file would stop compiling.

Both properties want exact matching, so `Equal` keeps the meaning. For `IsClosed_Bit`, a nullable bool, `Equal` is also what the system-job model now uses for its nullable `IsEnable`. So I don't need a special boolean operator, and a null value probably still means the filter is unset. The column names stay the same. A test should check that a set alarm code and a set closed flag each build an equality condition, and that nulls add no condition.